The remote-management session test only checks that the client's session-initiation request arrives at "/init-sessions.json". It never checks that the host side can read what the client sent. Because of this, a mismatch between how the client sends the request and how the host parses it can go unnoticed. I want the test to show that the host, given the client's real request, recovers the same shared session key the client created. The client's outgoing requests should also be readable as form posts on the host.

Today the test stores `Server.HostPublicKey` as the client's "HostPublicKey". It then starts an `HttpListener` on a free loopback port, fires `InitiateSession(...).SendRequest(privateKey)` and asserts only that the request arrives and what its path is. The host half of `InitiateSession` is never exercised. The test also cannot exercise it with that setup, because it has no matching host private key. So I'll generate a separate host key pair with `PublicKeyInfrastructure.GenerateKeyPair` and store its public half in system settings. That lets the listener side call `new InitiateSession(hostSession, context.Request).ProcessRequestAndGetResponse(hostPrivateKey)` on the captured request.

I'll keep the client's `UserSession` in a variable so I can compare its "sharedkey" session property with the host session's. The test registers no client, so host processing should fail at the client lookup with a `KeyNotFoundException`. I'll assert that exception rather than set up a full client registry. I still expect the shared key to be stored on the host session before the lookup fails, so the equality check should hold. That ordering needs a look in `InitiateSession` to confirm.

The processing has to happen before `context.Response.Close()`, while the client is still waiting. I also suspect the request builder in the client's server-request code never sets a content type on its POST. If so, the host side probably won't treat the body as form data, so I'll set `application/x-www-form-urlencoded` there. How the host reads the body still needs checking. The test should pin down three things: the path, the expected exception, and that both sides hold identical shared keys.